Workspace sync currently rejects a server response whose group list is empty, because it requires between 1 and 100 group names. A workspace that has no groups is a legitimate state. Syncing it should succeed with an empty set of groups and not be treated as invalid. The other name rules should stay as they are: the upper limit, blank names, the 80-character length and case-insensitive duplicates.

The documentation on the group-parsing routine says names must number 1 to 100. That lower bound makes a workspace with zero groups fail validation, even though "no groups yet" is a normal state for a workspace. I am relaxing the bound to "at most 100" and keeping the other rules in the comment unchanged. Those rules are: non-blank strings of at most 80 characters, unique ignoring case, non-string entries coerced to "" so they fail, assignments matching a listed name exactly by case, and device keys not repeating ignoring case. I also want the comment to state the new rule, so nobody reads it as still requiring a non-empty list.

The actual count check lives in the parsing code, which I still need to locate and change from a minimum of one to zero. One knock-on case follows. With an empty name list, any assignment must still fail, because it cannot point at a listed name. So an empty list is valid only when there are also no assignments. Tests should cover: zero names with no assignments is accepted, both directly and wrapped in "groups"; zero names with an assignment is rejected; 100 names is accepted and 101 is rejected.